The quote-import code in belvimex.exe uses meaningless local names such as str2, num, num2 and text2. Anyone reading the insert that writes intraday rows into `~ti`, or the loop that splits daily CSV lines into a date and a run of values, has to trace each index by hand to see what it holds. The wanted outcome is descriptive local names there, with behaviour left exactly as it is, so the parsing and SQL building can be read and reviewed.

In the intraday branch, the SQL string for the `~ti` insert is built into a local called str2 and handed straight to dataBase.dataQuery, so I name it insert. In the daily loop, each popped line is cut at the first comma (num) and the last comma (num2). The part before the first comma (text2) is the date: it is parsed with "yyyy-MM-dd" when the stack is empty after the pop, it is checked for quotes and backslashes, and it is wrapped in quotes ahead of values. The values span runs from the first comma up to, but not including, the last comma. Naming these firstComma, lastComma and day makes that slicing readable. The same cleanup is happening elsewhere in the project, for example num3 becoming totalLength and opaque constructor parameters getting real names, so the conventions here should match.

This is a rename only. Every Substring bound, the IndexOf checks, the valid condition and the StringBuilder chains stay character for character the same. The edge cases to watch are shadowing and capture. day must not clash with another local in the enclosing scope, and insert must not clash with anything in the intraday block, which I still need to check. I am deliberately leaving logic alone, including the fixed offset 16 in the symbol Substring, so the change stays purely cosmetic. A regression check should feed a sample daily CSV line and an intraday line through these paths and confirm that the generated SQL and the parsed timestamp are identical before and after the rename.